The in-house XmlNode parser has picked up handling for CDATA sections, DOCTYPE-style declarations and a leading byte-order mark. We don't need any of that. We want it to accept only a small, plain subset of XML that is easy to reason about: declarations, comments, whitespace, elements, attributes and entity-decoded text. The tests should match that subset.

Right now `Parse` skips whitespace and `\uFEFF` in the prologue. `SkipMarkup` skips `<?…?>`, `<!--…-->`, and any other `<!…` up to the first `>`, which is a rough way to pass over a doctype. In the content loop, `<![CDATA[` is copied raw into `mText` up to `]]>`. None of this is needed for the files we read. The catch-all `<!` skip is also fragile, since a doctype with an internal subset would stop at the wrong `>`. So I'm narrowing the parser rather than making these paths more complete. The prologue will skip only whitespace, `<?…?>` and comments. Content will be text, comments and child elements up to the closing tag.

A BOM will now trip the "element expected" `FormatException`. A `<!DOCTYPE` no longer matches in `SkipMarkup`, so it is probably read as an element name and fails further on. CDATA in content probably falls through to child-element parsing and fails too. The summary comment and the French inline comments need to drop the mentions of doctype, BOM and CDATA. In `DataTests`, the sample loses its CDATA part and the space before it, so the expected element text becomes exactly "R&D". The test still pins the attribute entity decoding, a comment inside content being ignored, and the `e` child.